In the action event parsing code, a local holding the "params" token is named jtoken, differing from the parameter jToken only by case. This is easy to misread and confuses reviewers. We want a descriptive name there with no change in behaviour.

The constructor reads fields from jToken. It then pulls jToken["params"] into a local called jtoken. If that local is not null, it serializes it with JsonConvert.SerializeObject into Parameter; otherwise it uses "{}". The two names differ only in the case of one letter, so a reader can easily take one for the other. That matters in the null check, where the wrong reference would compile fine and quietly change the result. I'm renaming the local to parametersToken, which says what it holds. I'm keeping the local rather than inlining the lookup twice, because that would index the token twice and read worse.

This is purely a rename. The null fallback, the serialization and the other field reads stay as they are. The same clean-up of vague locals is going on in the sibling condition parser and elsewhere. A test should pin down that a missing "params" yields "{}" and a present object yields its serialized JSON.